In Character06, the shot-recycling roll stores its probability in a local named `race`. The name says nothing about what the value is, so anyone reading the level tiers has to work it out. Give it a clear name and keep the behaviour exactly as it is.

The fire routine in Character06 picks a probability from mLevel: 0.5 at level 5 and above, 0.3 at level 3 and above, and 0.2 otherwise. It then compares Random.Range(0, 1f) against that value with <= to decide whether the bullet is recyclable. The local holding the probability is called `race`, and the name is unclear. The comment above it explains the tiers, but the variable name should carry the meaning too. Around the codebase, other unclear locals such as `flag`, `v` and `prefab` are getting descriptive names in the same spirit.

I'm renaming the local to `recycleChance` and updating its single use in the comparison. The ternary, the <= comparison and the bullet creation, SetRecyclable and Shot calls all stay exactly as they are, so behaviour is unchanged. The variable is local and only read once, so nothing outside the method has to change. No new test is needed beyond confirming the file still compiles and that recycling odds at levels 1, 3 and 5 behave as before.